In the Add Sink dialog, a file path that the .NET path methods refuse, such as one made only of blanks or one with invalid characters, makes Create throw an ArgumentException. The dialog should instead treat the entry as bad: mark the path box as an error and stay open, the same way it already handles other bad entries.

When the file target is chosen, the code takes TextFilePath.Text and calls Path.GetFileName and Path.GetDirectoryName on it. It then checks the pieces against GetInvalidFileNameChars and GetInvalidPathChars. The catch is that those two path methods validate the string themselves and throw ArgumentException on invalid characters or on a blank path. So the careful IndexOfAny check is never reached for exactly the inputs it is meant to reject, and the exception escapes the click handler. A null from GetDirectoryName might also need a look.

I'll put the whole path inspection inside a try and catch ArgumentException, leaving ok false. The existing error path, with errbox already set to TextFilePath, then marks the box. I prefer this to pre-screening blanks with a whitespace check, because it also covers whatever else the runtime refuses, and the IndexOfAny check stays for runtimes that don't throw. Under Mono, typed paths can't contain invalid characters, so a test should enter four spaces, click Create, and check that the dialog is still visible and the path box is yellow on red. After that it can clear the box and go on to the port case.